The "no rows found" condition from the BancoDados layer is checked under many different enum names across the repositories and forms (ConsultaNaoRetornouRegistros, SemRegistro, SemDados, NenhumRegistroTabela, _23, and others). One consistent name, RegistroNaoEncontrado, is wanted everywhere, so that an empty query still becomes an empty list or a clear "not found" message. That consistency matters because the rest of the project depends on it.

In repProdutoAgrupado_MySql, both catch blocks for BancoDados.ExcecaoBancoDados compare the code with enmCodigoExecao.ConsultaNaoRetornouRegistros. Any other code is rethrown as "code - message". A match clears the result list, so a query with no rows gives an empty result and not an error. The other repositories and forms use their own names for this same condition. The name being standardised on is RegistroNaoEncontrado, so this file's check has to use it too. Otherwise it probably stops compiling, or it matches a code the data layer never raises, and then "no rows" comes back as a thrown exception.

The fix is only the enum member in the two comparisons. The branching, the message format and the list clearing stay exactly as they are. I am not adding a helper or broader exception handling, because every other repository and form checks this code inline in its own catch block. A test should check that a query returning no rows gives an empty list, and that a different database error still surfaces as "code - message".